The world boss 9 damage rates still name rune types by their old labels (GREENSNAKE, BOMBMONSTER) while the rune types are being renamed to attribute names such as MACHINE and ELEMENTAL. This boss should keep exactly the same damage balance under the new names.

Right now worldboss_9 adds a BossDamageRate component. It calls setBossRateType(true, false, true), sets bombDamageFactor to 0.8, gives GREENSNAKE runes a rate of 3 and BOMBMONSTER runes a rate of 2, and then calls setBossRateInfoImage. The other bosses are moving to one consistent mapping: GREENSNAKE becomes MACHINE, HEAL becomes NATURE, TREASURE becomes AQUA, BOMBMONSTER becomes ELEMENTAL, SKILLCAST becomes DRAGON and ATTACKER becomes DEVIL. So here I only need to swap in MACHINE at 3 and ELEMENTAL at 2, and update the comment to match.

I'd rather not keep the old names as aliases. That would leave two names for each rune type and make boss tuning harder to read. The numbers, the rate-type flags and the bomb factor stay as they are. What still needs checking is whether the enum's underlying values are kept in the rename. Anything that stores rune types by number, or looks up info images by them, would shift if the order changed. A test should confirm that this boss applies ×3 to MACHINE, ×2 to ELEMENTAL and 0.8 to bombs.